The logic that swaps "Return Air 2" and "Curb Return Air" in the temperature-control combo cell is copied into several screens. Each copy resets the selection and removes the option by hand. I want one shared behaviour so the copies cannot drift apart as the screens are maintained.

Today, when the CURB RAT sensor row changes, this file checks whether the mapped control's combo currently shows the option that is about to go away. If it does, it sets the value to the combo's first item and then removes the option from Items. Both branches do this, one for "Return Air 2" and one for "Curb Return Air". The same three-step sequence appears in the other sensor handlers. The check for the current value reads rowMappedControl.Cells[2] here, while the other copies read the combo cell directly. That only works if combo is that same cell, which I should confirm.

I'll move the reset-then-remove into a single internal static helper on UIManager that takes the combo cell and the option name. It reads EditedFormattedValue from the combo itself, so every call site behaves the same way. The order still matters: the value has to move to Items[0] before the option is removed, or the cell holds a value that is no longer in its list. The Add logic stays at each call site, since the conditions there differ. A test should confirm that removing the selected option resets the value to the first item, and that removing an unselected option leaves the value alone.